After a card advance succeeds in the card info window, the combat value change notification does not say which kind of combat value changed. Listeners need that information to refresh the correct value. The event should report both the value kind (attack combat) and the source system (card system).

In the card advance success path, the window plays the skill-up sound, reinitialises its details, sets m_playAnim, and then raises UI_Msg_AttackCombatValueChange with only CombatValue.CombatSysType.CardSys as the payload. The name UI_Msg_AttackCombatValueChange and the existence of a CombatValue.CombatValueType enum suggest that handlers probably expect the value type first and the system type second. With only one argument, a handler that reads two arguments would probably take CardSys as the value type or find the second argument missing.

The fix is to pass CombatValue.CombatValueType.AttackCombat ahead of CardSys. That keeps the existing event and its arguments in the order the listener likely uses, and avoids adding a new event. I still need to check the handler's parameter order and whether other callers raise this event with the same pair. A test should advance a card and confirm that the listener gets AttackCombat as the value type and CardSys as the source.